Two copies of the same response check exist. One lives in the agent API client and one in the OpenAI-compatible inference runner. The only real difference is the service name at the start of the error message. The local runtime clients (Ollama, ComfyUI) also borrow the runner's copy. I want a single check that every caller shares, so error reporting stays the same everywhere.

Right now AgentApiClient has a private EnsureSuccessAsync that hard-codes "API" at the start of its HttpRequestException message. OpenAiCompatibleInferenceRunner has an internal copy that takes a runtime name. Both read the body with the cancellation token before throwing and keep the status code on the exception. OllamaClient and ComfyUiClient reach into the runner for it, which is an odd home for a shared helper. I'm going to move the parameterised version into AgentApiClient as an internal overload that takes a serviceName. The existing private method becomes a thin forwarder that passes "API", so current API error text doesn't change. The runner's copy goes away.

Then every caller has to switch over. That means the runner's own call with RuntimeName, OllamaClient's PullAsync and ChatAsync, and ComfyUiClient's prompt post. Any other references to the runner's helper still need a search. Tests should check three things: the message starts with the given name followed by the status code, reason and body; the default still says "API"; and StatusCode is carried on the exception.